Two settings-screen problems need fixing. First, applying a template preset such as "uplus_recommended" should start from the game's default values. Today it lands on whatever the rows held before, so a Sharpness of 0.9 survives when it should drop back to the default 0.5. Second, when I switch to another game whose settings list looks the same, the screen keeps the first game's default values and does not notice later edits to the new game's config file. Each game's settings should always show its own defaults and follow its own config.

The view model has two paths for filling the settings rows. LoadConfig is the lighter one. Judging by how the tests behave, it refreshes rows in place when the new setting list matches the current one. ForceLoadConfig rebuilds everything. Applying a template preset restores the file and then applies the preset's values. The rows it writes back probably still hold the values from before the restore. That is why Alpha comes out with Sharpness=0.9 and not the 0.5 in its installed config. Selecting a game calls LoadConfig. When Alpha and Beta declare the same settings, the in-place path keeps Alpha's rows, so Beta's default values and its file watcher never get set up.

For the preset, I'll call ForceLoadConfig once the restore has succeeded and before the preset is applied. That way the preset is layered on the rows that were rebuilt from the restored file. I could try to make LoadConfig smarter about detecting a restore, but a restore is a full reset by meaning, and a rebuild says that directly. In the game setter, I'll call ForceLoadConfig in place of LoadConfig. Another game is a new list with its own rows, defaults and watcher, even when the keys match. The in-place refresh stays useful for edits made to the same game's file, so I'm leaving LoadConfig alone rather than removing the shortcut.

The tests need to pin down both cases. For the preset test, I'll first write Alpha's config with Sharpness=0.9, add a preset_uplus_defaults.ini that sets only Quality=High, and apply "uplus_recommended". I'll then expect the file to read Quality=High, Sharpness=0.5, EnableKeybinds=Off. I'll also check that the Sharpness row's Value is "0.5", so the rows agree with the file.

The game-switch test needs both games to share exactly the same setting list. Otherwise the existing code already takes the full-reload path and the test proves nothing. EnableKeybinds has to be left out because its description override alone forces a full reload. So I'll build the list from the first four Quality entries plus the Sharpness entries. Beta gets Sharpness=1.5. After switching, the Sharpness row's DefaultValue should be "1.5". Rewriting Beta's config to Quality=High should then update the Quality row, which shows the watcher now follows Beta. That check has to wait on the UI thread, because the watcher fires asynchronously.

To reuse the Sharpness entries without repeating them, I'll pull Alpha's setting list into a static AlphaSettings array built from QualitySetting. The constructor's InstallGame call for Alpha will use that array too, and the new test can slice it by QualitySetting.Length. The existing preset test, which expects Quality=Medium and Sharpness=0.1, should still pass.